On the order production form, several controls do nothing when used. Clicking Add Item, Find or Print has no effect. Pressing Enter in the invoice number box does not behave as intended. New rows in the invoice grid are not renumbered. When the item number combo gets focus, the keyboard does not switch to the English layout. The handler code for all of this exists in the form, but none of it runs. The related production sort and production expenses forms have the same dead controls. These screens need to respond to the user again.

In FrmOrderProduction, BtnAddItem_Click, BtnFind_Click, BtnPrint_Click, DGVINVOICE_RowsAdded, TxtInvoiceNo_KeyDown and CmbItemNo_GotFocus are declared as plain private subs with the standard event signatures. None of them has a Handles clause. VB only attaches a method to an event through Handles or an explicit AddHandler, so these methods are probably never called. The Add Item, Find and Print buttons do nothing. The Enter suppression in TxtInvoiceNo_KeyDown never runs. The grid renumbering never happens, and SetKeyboardLanguage("en") is never called on focus. The cause is that nothing wires the events. The handler bodies themselves look fine.

I could call AddHandler in the constructor or in Load. I prefer adding Handles BtnAddItem.Click, DGVINVOICE.RowsAdded and so on to each declaration. The method names already follow the Control_Event convention, so the clause states the intent right where the handler lives, and none of the bodies change. For Handles to compile, every control it names must be a WithEvents field in the designer partial. That still needs a look for this form and the others. I also have to confirm that nothing already wires these events through AddHandler. If something does, a Handles clause would make each handler run twice. For the Add Item button, a double call would likely add an item twice on one click.

FrmOrderProductionSort and FrmProductionExpenses have the same gap, so I apply the same fix there. That covers their Edit, Undo, Exit, Find and Print buttons, the KeyDown and KeyUp handlers on TxtInvoiceNo, the GotFocus and Leave handlers on the item combos, BtnNew.KeyUp, and the grid's CellClick. To verify, a test should click each button once and confirm its action runs exactly once. It should add several grid rows and confirm the numbering starts at 1 and skips the placeholder row. It should also press Enter in TxtInvoiceNo and check that the key press is suppressed.